While the type hierarchy view loads its data, the user sees no text saying that anything is happening, and what they do see is not localized. The view should show a "loading" message that comes from the backend's localized resources, like other UI strings.

This resource class exposes each UI string as a static property that calls ResourceManager.GetString with a key and a null culture. So far it holds SafeCode options entries such as SafeCode_Options_RegistryFlagDisabledMessage. There is no entry for a type hierarchy loading message, so any code showing one probably has to hardcode the text. I'll add a LoadingTypeHierarchy_Text property in the same style, not a literal at the call site, so translators can pick it up and lookup works the same way as every other string here.

The accessor alone is not enough. The matching key and its English value still need to go into the resource file behind this ResourceManager. If the key is missing, GetString returns null and the view would show an empty label. The type hierarchy code then has to read this property while it loads. A test should check that the key resolves to a non-empty string.